When an index action is built from an entity schema index that has no name, for example a column's own automatically named index, IndexName comes back empty. The database index then has no usable name. Such indexes should get a stable generated name, so DDL can create and later find them.

Today IndexName returns _indexName if it is set. Otherwise it falls back to _entitySchemaIndex.Name. For an auto-named index that name is empty, so the action has no object name. I want the fallback to generate one. The generated name should be a database object name built from "I" plus the entity schema name and the index UId, made by DBUtilities.GetUniqueDBObjectName. That keeps it deterministic across runs, and it matches how ConstraintAction now derives its default names through the same helper.

I invert the early return for readability. An explicit _indexName, or a missing schema index, returns _indexName unchanged. I generate a name only when the schema index name is empty, IsAutoName is true, and EntitySchema is non-null. If EntitySchema is null, I keep returning the empty name rather than throwing. Named indexes keep their names.

Tests should pin down four cases. An explicit name wins. A named schema index is returned as is. An unnamed auto index yields the helper's output for "I"+schema name and UId. An unnamed non-auto index stays empty.